The tournament qualified splash does not use the tournament state names that the rest of the project's tournament code is switching to. It still uses the old long-form state names for the qualified and active states, and it logs its warning through a debug helper that the rest of the code no longer uses. Other tournament code, including the serializer and the guild tournament view, is switching to the current names in the same sweep. Please bring the splash in line so the project compiles, with no change in behaviour. It should still show the same title, message and voice line for qualified and active tournaments, and keep the same saved-preference keys.

The splash works on a `data.state` value. When the state is neither qualified nor active it returns early and leaves both views as they were. Otherwise it chooses a player-prefs key, "last_qualified_tournament_id" or "last_active_tournament_id", and fills `Title` and `Message` from `StringTables.Tournament`, in an elite branch and a standard branch. It also posts `TournamentQualify` or `TournamentStart` through `AudioController`. If it cannot write the prefs, it logs a warning through `MythDebug.LogWarning`. Every one of these checks uses `TournamentState.TOURNAMENT_STATE_QUALIFIED` and `TOURNAMENT_STATE_ACTIVE`.

The cause is a naming mismatch. The serializer and `GuildTournamentViewController` are switching to `TOURNAMENT_QUALIFYING`, `TOURNAMENT_QUALIFIED`, `TOURNAMENT_ACTIVE`, `TOURNAMENT_CLOSED` and `TOURNAMENT_NONE`. The `TOURNAMENT_STATE_*` spellings in this file do not match those names, so it probably stops compiling. The log call has the same kind of problem. Other code appears to route warnings through `Zalvazo.Debug`, so I'll use `Zalvazo.Debug.LogWarning` with the same message text. I still need to check that this namespace resolves from this file without an extra using directive.

I could instead add alias members to the enum that keep the old names pointing at the same values. I'm not doing that. Two names for one state invite drift, and a switch can end up mixing the two spellings. Every other consumer shown is moving to the single set of names, so the clean fix is to rename the references here. The edits should be purely mechanical: same early-return condition, same switch shape, same string-table keys, same audio events.

The prefs keys need care. They must stay exactly as they are. If they changed, players who already recorded a tournament id would see the splash again. The early return also has to keep excluding every state other than qualified and active. That includes `TOURNAMENT_QUALIFYING`, `TOURNAMENT_CLOSED` and `TOURNAMENT_NONE`, which the serializer will map from wire values 1, 4 and 5. Qualified and active will map to 2 and 3. The key switch has no default case, so `key` stays null for any other state, but the early return means that path shouldn't be reached. I also need to search the rest of the project for leftover `TOURNAMENT_STATE_` or `MythDebug` references. Other files are changing in the same sweep, and something may still use the old names.

A test should pin several things. Deserializing wire value 2 should produce the qualified state, and the splash should then show the qualified title and the elite or standard message depending on the bracket. Value 3 should produce the active title and message and post `TournamentStart`. Values 1, 4 and 5 should leave `Title` and `Message` untouched and write no prefs. Finally, the keys written for the qualified and active states should still be "last_qualified_tournament_id" and "last_active_tournament_id".